Sharing a board by QR code does not fully work yet. The share panel cannot pass the QR image and lock password on to be shown large. It also cannot ask the board window to show a share when the data channel has no room yet. Both are needed so a user can actually share the board.

The event file in VBoard.Events.Document declares Prism events but has none for the QR share. The share view model now decodes the data channel's Base64 description into a QRImageSource and then runs LockFileCommand. Nothing can carry that image and the password to whatever shows the code enlarged. Separately, when the data channel returns room -1, the share needs to ask the board window to create the server side first and then carry on. I add two CompositePresentationEvent types with small payload classes. The first carries the image and LockFilePassword. The second carries the VBoard.Local.Response plus an Action to run once the server side exists.

A callback in the payload seems simpler than a second "created" event that the share would have to match back to its request. I put the types in a second block of the same namespace, with usings for System.Windows.Media and Prism. Publishers and subscribers still need wiring elsewhere. A test should check that the payload survives a publish, and that the Action is invoked only after creation.